Some background calls need options that the task helper does not accept. The AI status refresh in the program list should apply its result on the worker thread rather than going through the UI dispatcher, so it must be able to pass `useDispatcher: false`. The batch playlist import wants to pass its completion handler as `Closed:` and say `enableBusy: false`. These call sites should compile and behave the way the helper already does.

Today `Run(asyncFunction, mainCallback)` forwards to `RunWithParam` with the callback as `mainCallback`. The documentation suggests this marshals the callback through the dispatcher. There is no way to say "skip the dispatcher". I will add a `Run<TResult>` overload that takes a `bool? useDispatcher`. When it is true or null, it defers to the existing two-argument form, so behaviour is unchanged. When it is false, it wraps the work in a `Run<bool>` whose body invokes the function and then the callback on the same background thread, and returns true. Because the callback runs inside the task body, an exception it throws should go through the same logging path as a failing task. That logging path still needs a look to confirm. I make `useDispatcher` required rather than defaulted, so existing two-argument calls keep binding to the old overload.

For the import call site, I will add a `RunWithParam` overload with `bool? enableBusy` and `Action<TResult>? Closed`. It simply forwards `Closed` as `mainCallback` and passes the cancellation source through. `enableBusy` changes nothing, because the helper shows no busy overlay. The caller uses named arguments, which should keep overload resolution unambiguous.

Tests should pin down three things. First, with `useDispatcher: false` the callback runs off the UI thread, and a throwing callback is logged rather than propagated. Second, `Closed` receives the result. Third, `Closed` is not invoked when the task is cancelled.